A mission that pays more than one kind of reward shows the wrong amount. For example, a mission paying gold and fuel shows the fuel amount next to the gold icon. The number should match the icon and the claimed reward. Also, a mission's notice can stay on after the mission no longer meets its goal, which misleads players about what is ready to claim.

In MissionUI, the icon is picked by checking gold first, then gem, then fuel. The amount in rewardNumber is picked by checking fuel first, then gold, then gem. When a mission has a non-zero fuel reward alongside gold or gem, the gold or gem icon shows with the fuel figure beside it. I will reorder rewardNumber to gold, gem, fuel so it agrees with the icon, matching what AchievementUI now does. I won't change the icon order instead, because the icon order is the one the claim's flying icons follow. When all three rewards are zero, the amount still falls through to 0 and the icon stays null.

In the claim setup, hasNotice is only ever set to true when progress >= number. Nothing sets it back to false. So when this setup runs again for a mission still below its goal, the earlier true probably lingers. I will reset hasNotice to false just before that check. Whatever reads hasNotice later still needs a look, to confirm it expects a fresh value on each setup. Tests should pin two things. First, a mission paying gold and fuel shows the gold amount. Second, setting up a mission that is below its goal after one that met its goal leaves no notice.